The test base class and the play tests each build the player, its camera, aim line, particle prefabs and HP bar by hand. A runnable example that plays through the game's scenes needs exactly the same objects. Keeping two separate builders risks the tests drifting away from what the example scenes actually hold. The tests should construct their objects the same way the example's scenes do, from one shared source.

Today SceneTest has protected helpers, Particle and Body, and its Player(id) builds everything itself. It sets the "ID" pref, creates a "player" body tagged "Player", a camera object with Camera and the camera script linked back to the player, a "line" object with a SpriteRenderer, and the die and release particle prefabs. It wires the camera script and the player through Host.Wire. PlayTests has its own BuildHud for the Hp bar. The new Example class needs all of these to build its scenes, so I am moving the builders there as public statics. Example already exposes Particle, Body, Player and Hud, and the tests call them.

Player(id) keeps the PlayerPrefs.SetInt("ID", id) call, because the character id comes from the save before the player wakes. It then returns Example.Player(). I drop the local Particle and Body. PlayTests swaps BuildHud for Example.Hud. I still need to check that Example.Player builds the same object names, tags and wiring the tests expect, such as the camera's back-reference and both particle prefabs. I also need to confirm that no other test still calls the removed Body or Particle helpers. The existing tests, like DragToLaunch and the HUD score test, should pass unchanged, which shows the shared builders match.